When paying monthly fees by cheque, a cheque/DD number that isn't a plain integer, such as "12345.", is not answered with the usual "Invalid cheque / DD no." warning. The form should refuse such input with that warning and stay usable.

Today MonthlyChequeDetails first rejects an empty box. It then calls Convert.ToInt32 on txtMonthlyPayCheqNo.Text and compares the result to 0, combined with a length check against 6. Convert.ToInt32 throws on text that isn't an integer. A value like "12345." is exactly six characters and not a number, so it never reaches the warning; the conversion fails first. The non-short-circuit | would not save us either, because the conversion runs before anything else is considered. I'll switch to int.TryParse into a local iChequeNo and short-circuit with || so a failed parse counts as invalid on its own. Only then do the zero and six-character checks apply.

The installment-payment save path validates txtPIChequeDDNo with the same Convert.ToInt32 pattern, so it gets the same treatment and shows "Invalid Cheque/DD No." instead. A test should enter "12345." in both places and assert that the matching warning appears. It should also check that no installment row gets a PayDate.